The UI test suite has two gaps. Nothing covers the logo screen handing off to the resource-update screen, so a change in its three-second timing or in what it opens would go unnoticed. The loop-list test is also weak after scrolling: it checks only how many rows exist and that the first child's name is not "0". It never checks which data rows the cells show, so a recycler that skips, repeats or misorders rows would still pass. I want tests that pin down the logo hand-off and the exact rows the list shows.

The loop-list test now builds the list item with a RectTransform and a LayoutElement of height 100, in a list 300 tall with 20 rows. After one frame it asserts four children. After a velocity kick and three frames it asserts four or five children and a first child whose name is not "0". Cell names say little about what a cell displays. The real contract of LoopVerticalScrollRect is that each cell receives its row index, probably through a ScrollCellIndex message. So I'll give the item a small MonoBehaviour that stores the index it gets, plus a helper that reads the stored rows of the content's children in order. With those, the first check becomes rows 0 through 3, which keeps the old count and adds order. After scrolling I check that the first row is above 0 and that the rows form one unbroken ascending run from it. That catches gaps, duplicates and bad ordering without fixing how far three frames of scrolling travel, which depends on the deceleration.

For the logo I load the ui_logo prefab, add UILogo, call UILogo.InitUI, then step frames with LuaRun.Frames(1) until no UILogo is left. I stop at 200 frames so a screen that never closes fails the test instead of hanging it. Three seconds at 30 frames a second is 90 frames. Adding up per-frame deltas in floating point can fall just short of 3 at frame 90, so I allow 90 or 91 rather than an exact count, and I'll note why in a comment. Then I assert that exactly one UIResUpdate exists and that it is the instantiated "ui_resupdate(Clone)", which shows the hand-off opened the right prefab.

Only the test file changes. Whether the 30 fps step and the ScrollCellIndex delivery behave as I assume still needs a check against LuaRun and the scroll rect code.